When the order panel opens, the order price box is blank, even though the order total next to it already reads 0. The price box should show 0 from the start, so users see a clear starting price instead of an empty field.

The order group box builds nudOrdPrice through the shared Add helper, passing an empty string as its text. Add probably assigns that string to the control's Text. The NumericUpDown has no Minimum set, so its Value is 0, but an empty Text makes it look blank until the user edits it. That clashes with lblOrdTotPrice, which starts at "0". The fix is to pass "0" to Add, the same way the label gets its text. Setting Value to 0 would not help, because Value is already 0 and the display probably would not refresh. Maximum stays at 100000000.

nudOrdQty also gets an empty string, and its Minimum is 1, so it may have the same blank-display problem. It deserves a separate look. Alongside this, the empty-field login message changes from "을(를) 입력하세요" to "를 입력하세요", and the existing login test expectation has to follow. A test should check that nudOrdPrice.Text is "0" right after the form is built.